The project fails to compile because IGruppierungsProvider is declared twice in the same namespace. This file carries an older, shorter copy alongside the full declaration that has its own file. The build needs one interface definition, and the base provider class in this file must stay intact.

This file declares the IGruppierungsProvider interface, which assigns grouping levels to parts-list items and sorts them by those levels. The sort method is generic with TGroupAble constrained to IGroupAble and takes an IDatanormRepository and an IHerstellerRepository. The same file also holds the base class for all GliederungProvider implementations. IGruppierungsProvider.cs in the same namespace holds the fuller version of the interface, so the compiler sees a duplicate type. The version here is the stale one and should not win.

I'll wrap only the interface in a conditional block on a symbol that nothing defines, STALE_COPY, and add a comment pointing to the authoritative file. The old text stays for reference, and the base class that follows the interface is unaffected. I could delete the block outright. Keeping it is cheap, but it will rot, so deleting it later is reasonable. It is worth checking that the base class and any callers use only members that exist in the full interface. The real test is that the build succeeds and that existing grouping and sorting still work.